Two problems show up when invoices are imported. An invoice with no recipient (dest) fails entirely, because reading it throws and the error falls into the outer catch. A product with several traceability batches (rastro) keeps only the last batch's data. Invoices without a recipient should import with a zero recipient number, and every batch's fields should be kept.

Right now the recipient number is read with a check on `dest.Item` for empty, but `dest` itself is never checked for null. An invoice with no dest element throws at that point and jumps to the outer catch, so the whole invoice is lost. The fix is to test `dest != null` before the existing empty check. That keeps the current default of `docDest = 0`, which already covers the empty-item case, so a missing recipient behaves the same as an empty one. I prefer this to a separate early branch or a try/catch around the line, because the zero default is already there and only the guard is missing. The comment saying the invoice reaches the catch needs rewording to match.

In the item loop, each `rastro` plainly assigns `rastroCAgreg`, `rastroDFab`, `rastroDVal`, `rastroNLote` and `rastroQLote`, so only the last batch survives. Switching the assignments to appends keeps every batch, and the existing "\n" after each value separates them. I'm assuming these fields start null or empty on a fresh `nfItem`. Appending to null in C# just gives the new string, so that works, but it's worth confirming nothing else fills them first. Tests should cover three cases: an invoice without dest imports with docDest 0; an item with two batches yields both lot numbers, each followed by a line break; a single batch stays unchanged.